When a bound control on an object binding model gets text that can't convert to the member's type, the conversion error leaves the model stuck. Later valid values, such as "3" after "abc", are no longer written to the source object. One bad entry should not block later writes.

SetValue sets IsSetting to true before the write. This lets the ValueChanged callback fired by that write skip sending the same value back. It then converts the value with Convert.ChangeType to the property or field type and resets IsSetting afterwards. If ChangeType throws, for example a FormatException on "abc" for an int, the reset never runs. IsSetting stays true, and that probably makes the model ignore later writes or change notifications.

I'll put the conversion and assignment in a try block and reset the flag in a finally block. The exception still reaches the caller, so bad input is still reported. I won't catch and swallow it. The test binds a Counter with an int Count. It checks that SetValue("abc") throws some FormatException, that SetValue("3") afterwards still sets Count to 3, and that it covers the property path.